The bit-indicator drawing code and several other drawing and image-saving screens still call the shared text-format and picture helpers through the old `velrania` name, and this file also imports `iasmlib` and the LibTiff namespace. The helpers are now meant to be reached as `iasm`, so these references should all point there and the stale imports should go. The aim is a consistent build against one helper name, with no visible change: the "no data", "on" and "off" captions, the picture fitting and the header/value/unit layouts should look exactly as they do today.

Right now every render path in this file goes through `velrania`. Style 1 draws "no data", "on" and "off" with a fixed 10pt 나눔고딕 font and `velrania.AllCenterFormat`. Style 2 uses `DrawStringFull` with the same format. The metafile styles, cases 3 through 6, fit the picture into `rect` with `velrania.Picture.RatioSizeD` and then outline that fitted rect when data is null. Further down, the first header/value/unit panel passes `velrania.AllCenterFormat`, `AllRightFormat` and `AllLeftFormat` as the alignment triple, and the second passes `AllLeftFormat`, `AllRightFormat` and `AllLeftFormat`. The file also has `using iasmlib;` and `using BitMiracle.LibTiff.Classic;` at the top.

The need is a rename at the call sites. The helpers should be reached as `iasm`, and callers across the project are moving together. That includes the indicator box elsewhere in `sydetro.Type`, the rule-tree view in `sydetro.Base.Forms`, which uses the bottom and top corner formats, and the image save and print code in `sydetro.Win.Tool.UI`, which uses `PictureFileFilter`, `RatioSizeD` and `SaveImage`. If this file alone kept `velrania`, the project would depend on two names for the same helpers.

The code does offer a cheaper route: a `using velrania = ...` alias, or keeping the `iasmlib` import and leaving the bodies alone. I prefer to rewrite each reference to `iasm` directly. An alias would keep the old name alive and hide which helper is really being called. The other callers are being rewritten the same way, so matching them keeps the project greppable. With the references moved, `using iasmlib;` should no longer be needed here. Nothing I'm touching in this file uses a LibTiff type, so that import can probably go too. Before removing either one I still need to confirm that no other part of the file relies on them.

Behaviour must not shift, and that is the main edge case. The replacement format members need to mean the same thing as the old ones: centered for the captions, and right-aligned value with left-aligned unit for the panels. `iasm.Picture.RatioSizeD` is called here with two arguments, a rect and a `System.Windows.Size`. Other files call it with four, passing a fill flag and a `ContentAlignment` such as `BottomCenter` or `MiddleCenter`. So the two-argument overload has to exist on the new helper with the same default alignment. Otherwise the fitted picture in cases 3 to 6 would move, and the "no data" outline drawn around `Rect_Picture_1` through `Rect_Picture_4` would move with it. The captions, fonts, brushes and the style branching all stay as they are; only the qualifier changes.

Beyond this file, I need to search the whole solution for any remaining `velrania.` references, including members not used here such as `AllLeftBottomFormat` and `AllRightTopFormat`, and switch them too. I should also check whether anything else still imports `iasmlib` only to reach these helpers.

For verification, the project has to compile with no `velrania` references left. That is the real guard against a missed call site. A rendering check is worth adding: draw each style, 1 through 6, with null data, true and false into a bitmap of fixed size. Then compare against images captured before the rename, with particular care for the picture rects from `RatioSizeD` and the caption alignment. A small assertion that the new `AllCenterFormat` is centered both horizontally and vertically, and that `AllRightFormat` and `AllLeftFormat` keep their horizontal alignment, would pin down the parts most likely to drift quietly.